Our JSON payload builders are cluttered with explicit casts to JsonNode wherever they fill a JsonArray: receipt lines, modifiers, serials and payments, plus similar spots in the cart, purchase, product-tier and language-override payloads. The casts make these builders harder to read and review. I want them gone, with every payload serialising exactly as it does today: same keys, same element order, same values. Nothing the devices or the server receive should change.

Right now the receipt builder makes rows by selecting each line into a JsonObject cast to JsonNode. Inside each row, modifiers go through a JsonNode-cast Select, and serials go through a Select whose only job is to cast each entry. Payments follow the same pattern. All of these feed spread elements of a collection expression passed to the JsonArray constructor. In that context the compiler already converts each spread element to the target element type. JsonObject converts by reference, and strings use JsonNode's implicit operator, so the casts do nothing. For serials, the whole Select disappears and I spread the list directly. I'd rather drop the casts than add a helper for building arrays, because the language already does the work and a helper would be more to read.

Edge cases: the null-coalescing to an empty collection on Mods and Serials stays, so a line without them still yields an empty array. I'm assuming Serials holds strings. If it holds some other type, the conversion to JsonNode has to exist, and the build will fail loudly if it doesn't. The same cleanup applies in CartWire, Overrides, ProductDraft and PurchasePayload. ProductDraft's DeepClone results and PurchasePayload's returned item lose their casts as well. A test should pin the serialised receipt JSON for a line with a note, modifiers and serials, and for zero, one and split payments, checking that serials come out as string values and modifiers as name/price objects, in their original order.